The Android app scatters magic values through its activities and photo logic. The "Tour" activity is checked as a bare 1 in several places, and fixed strings such as the "Reklamation" photo label and the pictures folder name are hard-coded. A photo registration method in the complaint screen is also named after loading photos, although it handles complaint photos. These values and names should be named consistently, so that readers understand the intent and changes happen in one place.

In this complaint screen, `SetTourdaten` accepts a tour only when `tour.TätigkeitMitarbeiter.Taetigkeiten_Id` equals the literal 1. The reader has to know that 1 means the Tour activity. The same literal drives field visibility and tour loading in the activity selection screen. The photo setup is called `RegisterBeladefotos`, which is misleading here, and it hands `FotoLogik` the string "Reklamation". I'll compare against `(int)TaetigkeitEnum.Tour` and take the label from a `Konfiguration` constant. I'll rename the method to `RegisterFoto` and update its single call site in the setup sequence. I'm using the enum and constants instead of local consts in each file because the Tour check and the photo-related strings come up in several files. The photo logic's folder name belongs in the same `Konfiguration` class.

The behaviour should stay identical. That only holds if `TaetigkeitEnum.Tour` really has the value 1 and the constant really holds "Reklamation", so I'll confirm both definitions. The other screen's comparisons and comments need the same rewording. Renaming `LoadAndResizeBitmap2` to `LoadAndScaleBitmap` touches the photo logic, and I still need to check every caller and the helper itself. A test should pin down the following. A tour with activity id 1 is still accepted and sets `BD_Touren_Id`. Any other id, or a null tour, still shows the alert and returns to the main menu. Photos are still labelled "Reklamation".